Several order-screen tests build their own data at run time. They insert products, popup options and pizza sizes, bases, toppings and extras with random suffixes, and they overwrite two append-item rows. They then reach those products only through the barcode search panel. Every run leaves more rows in the test database. The expected strings carry random text, and the tests can interfere with each other. These tests should use the fixed seed data instead, so that each run starts from the same known state and the assertions name plain products like Latte, Cola, Prawns and Margherita.

Right now each of these tests starts by calling `uniq()` to get an eight-character suffix. It then calls `newProduct` to insert a product row with barcode "B" plus the name, and runs raw `sql` to add popups, pizza rows, stock settings or append-item names. Then it opens the order screen and finds the product with the `search` helper, which drives the barcode search panel. The assertions have to concatenate the suffix back in, so "Latte" & u, "Cheese" & u and so on. The append-items test goes further and rewrites rows with ID 1 and 62 of the shared `appendItems` table in place. It never restores them.

That setup is the problem. The products and popups pile up run after run. The `max(t_productID)` lookup in `newProduct` assumes nothing else is inserting at the same time. Routing every test through the barcode search also means a popup, weighed-product or pizza test fails whenever search breaks, even when the behaviour under test is fine. I want the data these tests need to live in the seed, with stable names, so the tests can simply press the buttons a cashier would press.

So I am moving the fixtures into the seed. The seed needs a Specials category reachable as `btn_cat_3` under `btn_left_cat_1`. On it go the Latte at place 1 with its Milk and Size popups and the "Options" line, and a half-capable Margherita pizza at place 2 with sizes, bases, toppings and Bacon as an extra. Prawns at place 4 is a per/Kg. item with a Cut popup. Cola needs a stock of 1, barcode 9300001 and stock checking turned on. Cheese and Onion go in the append items. Those seed changes live outside this test class, and I still need to check that the prices line up with the totals the tests assert: $10.70, $16.50, $30.00 and $26.00. The weighed test also stops setting `isScaleEnabled`. I need to confirm that the seed or the default leaves the scale on, or the test would be exercising a different path.

In the test class, `newProduct`, `search` and `uniq` go away. A small `special(main, place)` helper opens the left category and presses the given product on the Specials page. The second Latte in the popup test just presses `btn_pro_1` again, because the page is already open. The pizza test chains `btn_cat_3`, `btn_pro_2` after `btn_cat_2`, `btn_pro_2` so the pizza lands in cart row 1. The half-and-half test uses place 2 as well, since that pizza has `t_half` set.

I am keeping `search`-style coverage where it is the point. The barcode search and scan test still drives the keyboard answer, the product checkbox, the grid and a wedge scan of "9300001". It also scans "NOSUCH", which now has no suffix, so the seed must never contain that barcode. The stock reminder text and the "We only have 1 in Stock!" error depend on Cola's seeded stock of 1. If another test ever sells a Cola and commits the change, this test will drift. I should check that nothing else touches Cola's stock.

The assertions should pin down exact, suffix-free text. "Latte" followed by " • Oat", and "Latte (Options)" after skip-all. "Prawns (per/Kg.)" at $30.00. The Margherita line with "** Large  | Thin ", "(-) Olives" and "(+) Bacon". The burger line showing "EX: Cheese" and "NO: Onion". The popup panel positions stay as they are: (147, 68) when open and (5000, 5000) when closed. Because the tests no longer write to the database, running them twice or in any order should give the same results.